The budgets code in BillingDAO.Budgets, like many other files in the solution, begins with a long list of imports. Many of them name namespaces or static classes that probably no longer resolve, or that the file never uses. This breaks or clutters the build. Each file should import only what it really uses, so the solution compiles cleanly with its behaviour unchanged.

This file imports ADODB, BillingDAO.Libraries and BillingDAO.ConstantsTypes. It also pulls in BillingDAO.ADOChanges, Protections and Parametres, the un-prefixed BillingCore.Enums, Models and Services, and fourteen using static directives over ConstantsGlobal and ConstantsStocks classes. The same cleanup is going on across the project. Elsewhere ClassesDAO references are being pointed at BillingDAO.Libraries, and plain namespaces wrongly written as using static are being fixed. So these stale imports are probably left over from an older layout, and some of them likely no longer resolve. I plan to keep only ADODB, Libraries and ConstantsTypes. I would rather not recreate namespaces or re-point each import, because I expect the budget code to rely only on those three.

The risky edge case is the static imports. They let the code call constants or helper functions without a class name, so a silent dependency can hide there. Before I delete any of them, I have to search the file body for unqualified names from MdtGlobConstants, DbFieldNames, TablesNames, the stock helpers and the rest. Any name I find needs qualifying or an import kept. The check afterwards is a full build with no unresolved-type or namespace errors for this file and no unused-using warnings. Existing budget behaviour must stay exactly as it is.